The request-building methods in the Veldavex business layer (GetNews, the default-news method, GetDay and GetTvProgram) hold the address they request in a local named p1. The name says nothing about what it holds, so readers have to trace the String.Format call to learn it is the URL sent with SiteDayRequest. I'd like these methods to read clearly, with the request address named for what it is and no pointless temporary variable. Behaviour, including the URLs requested and the dates attached, must not change.

Each of these methods builds a string, stores it in a local called p1, and passes it straight into a new SiteDayRequest along with a date. In GetNews, GetDay and GetTvProgram the string comes from String.Format: a base address (SiteNewsUrl, SiteDayUrl or SiteTvProgUrl), then "?id=D", then the day as yyyyMMdd. In the method that asks for the default news page, p1 is just SiteNewsUrl copied over unchanged. Nothing is wrong at runtime. The only issue is that p1 is a meaningless name, and in one place the variable adds nothing.

In the three formatted cases I'll rename p1 to url. Keeping a local there is worth it because the format call is long enough that putting it inline in the constructor call would be harder to read. In the default-news method the local only renames a property, so I'll pass SiteNewsUrl straight to the constructor, with DateTime.Now.Date as before. I'm not pulling the repeated format string into a shared helper. That would be a bigger structural change than this cleanup calls for.

These are purely local renames, so no callers or other files are affected. The format strings, base properties and date arguments stay exactly the same. Any existing tests should pass unchanged. If coverage is missing, a useful test would check that for a given day each method asks HttpFacade for the base URL plus "?id=D" plus that day in yyyyMMdd, and that the default-news request uses SiteNewsUrl unchanged with today's date.